The battle tests repeat the "collect three blue chips for a spearman" routine. The arena test uses a shared helper. The level test copies the same loop inline, with its own waits, its own turn check and an extra wait after the loop. If either copy changes, the two can quietly drift apart. The level test should reuse the shared routine. Its enemies can take longer to answer a move than an arena bot, so it still needs a longer wait for their turns. The arena test should keep its current timing.

`CollectASpearmansChips` handles the arena case. It runs 30 frames, drags a blue three-of-a-kind (or any three-of-a-kind), waits up to 200 frames for `!session.isMyMove`, then waits up to 400 frames for `session.isMyMove` to come back, because the bot answers well inside its 600-frame turn. The level test has its own loop. It checks `Game.instance.currentPlayer == me` with 900 frames before each move, allows 300 frames for the turn to pass, and waits 900 more frames after the loop. The only real difference is that a level's enemies may play their turns or let them time out, so the opponents' side needs a much longer allowance.

I plan to give the helper an optional `othersTurnFrames` parameter that defaults to 400. The arena call then stays the same, and the level test passes 900. I am not adding a second helper or a flag for arena versus level, because the wait length is the only thing that differs. I am also keeping the 200-frame wait for my own move to end, not the inline 300, since the drag should end the turn at once in both modes. The level test already asserts `session.isMyMove` before it starts collecting, and each helper iteration ends by waiting for my move to return. That makes the per-move pre-wait and the trailing wait redundant.

One thing still needs a check. The inline loop tests `Game.instance.currentPlayer == me`, while the helper tests `session.isMyMove`. These are probably equivalent in a level, but I want to confirm that `isMyMove` tracks the current player there as well. The level test itself should still show that the player reaches three blue chips, clicks the warrior button, and gets game-end data within its existing limit. The comments also need to say that "the others" means either an arena bot or a level's enemies.